The aimed-shot progress indicator builds a new cropped sprite every time it redraws. The old ones are never released, so memory use keeps growing while the indicator animates. Each redraw should free the crop it replaces.

Each redraw in AimedShotNormalProgress calls Sprite.Create on t2d with a Rect of size x by y. It assigns the result to _img.sprite and then calls SetNativeSize. Nothing keeps a reference to the sprite it replaces. Sprites made with Sprite.Create are native objects, and dropping the reference does not release them. So a fresh sprite piles up on every progress update until something like Resources.UnloadUnusedAssets runs, if anything does.

I'll keep the last created sprite in a field, _cropped, and destroy the previous one once the new one is assigned to the image. Reusing one sprite isn't an option, because a Sprite's rect can't be changed after creation. The null check covers the first frame. I still need to look at where t2d comes from: if it is a texture created per frame it leaks too, but if it is a shared asset it must not be destroyed. The last sprite should probably also be destroyed in OnDestroy.